In the docking code, the helper that gives a dock content the final activation is called `yjv`. The name is unclear, so anyone reading the tiling and batch-restore paths has to look it up. It should be renamed across the project so its purpose is obvious where it is called.

In this file, `yjv` is called twice. The tiling path calls it on the document picked by `zno(width, 0, cols - 1)` before it sizes the last, shorter column. The batch path calls it on `dh.list[count - 1]` after `ShowContentsAround` and `ActivateContents`, and before `ResolveContents`. Other helpers in the namespace are being given descriptive names at the same time, and this is a purely mechanical rename, so I am renaming `yjv` to `ActivateDockContent`. It sits next to `ActivateContents`, which takes a list, and the new name makes clear it activates a single content.

Behaviour must not change. The order of the calls and their arguments stay exactly the same. The declaration and every other call site have to be renamed together, including the three in the sibling batch-handling file. I still need to check for reflection or string-based lookups of `yjv`. A build is the main check. A smoke test should confirm that after tiling or restoring a batch, the last document in the list ends up active.